The phone tests (the parking-lot phone, the photo thumbnail with the voice note, and the office's no-battery phone) have grown long and brittle. They check many incidental details: individual asserts for every flag, repeated lookups of the same UI pieces, sound counts, and wiring that the scene helpers already provide. Small unrelated tweaks break them, and the real behaviour is hard to see. I want shorter tests that still pin down the player-facing behaviour: opening and closing the phone, pausing, cursor, network display, voice-note playback and seeking, and when the phone is refused.

The first test builds a ParkingLotRig, sets the network to two bars, and opens and closes the phone with Escape. It checks the canvas, the pause state on both the phone and the game, the cursor, the bar alphas and the chat scroll reset. Each of these sits in its own assert, and some related ones are split across separate lines: canvas off and paused off become two lines, bars on and no-service off become two more. It also checks `allowPhone` up front, but that only restates what the next Escape already shows. I'll fold the related booleans into single && or || checks. That way each step of the scenario reads as one claim: opened means canvas, phone and game all paused, and closed means none of them. The scroll stays reachable through `phone.scrollB[0]`, so I don't need a local variable.

The rule about a conversation holding the screen is still worth keeping. Setting `scene.ui.inCoversation` and tapping Escape must leave `phone.isPaused` false, and the no-service branch must show `noServiceObj` and hide the bars. A trailing comment can explain the intent, so it doesn't need a separate line.

In the thumbnail and voice-note test, the build step attaches an Image to `thisImage` and makes a separate "MainPhoto" for `phoneImage` by hand. SceneKit.Make probably fills serialized references already; another test uses SceneKit.Fill to wire a window. If so, the manual wiring is just noise and `thumbnail.thisImage.sprite` works on the filled image. I still need to check that Make actually fills those two fields before I drop the lines. The voice-note timer text is looked up twice, so I'll take it once alongside the slider. The behaviour worth keeping is this: play shows the pause button, the time reads "00:03" after about 3.2 s, dragging the slider to 6 seeks, the five-second event fires once, and at the 8 s end the slider and text rewind together and the play button comes back. I'll pair the slider value and the text in one tuple assert. The count of playPauseSFX plays and the play button hiding on start are incidental details that break whenever sound or layout is tuned, so they go.

For PhoneNoBattery, the office managers are still built with only the flags the phone reads. The UI manager is needed only as a reference injected into the phone, so I'll make it inline in the `Set` call instead of keeping a local. That means the separate conversation check against the office UI manager goes. The check that the computer blocks the phone stays, and so does the ending: the janitor's `disablePhoneAccess` closes a phone left open, and the phone is off and not in use. For the cursor, I'll keep only that it becomes visible on opening and not pin the exact lock mode here. The parking-lot test already asserts the full (Confined, true) pair.

The sibling test files for notifications, doors and scene audio are being trimmed in the same spirit. I'll keep the style the same: combined asserts, intent in comments, no counting of incidental sound plays. `Assert.Empty(Engine.Exceptions)` stays at the end of every test, because it catches any wiring that the slimmer setup might leave null.

After the edit, each test should still fail if opening the phone stops pausing the game, if the cursor doesn't come free, or if the network display is wrong for either status. It should also fail if the voice note fails to seek, to raise its five-second event exactly once, or to rewind at the end, and if the janitor stops closing the phone.